The Redis "Pop:" queue workers (Consumers, ConsumerOrders, Users, PosMachines and the rest) can spin forever. If popping from Redis throws, or the empty-queue end step fails, the loop logs the error and retries endlessly, flooding the error log. The job should stop and return its error text instead.

Each worker loops while `flag` is true. It pops an item with `RedisDbconn.Instance.RPop` and processes it, and a null pop ends the job. The catch block writes the error log and sets the returned message, but it never touches `flag`. If `RPop` itself throws, for example because Redis is unreachable, nothing is consumed. The next pass throws again, so the loop never ends. If the null-pop branch throws before it clears `flag`, probably during its final save or flush, the result is the same.

Setting `flag = false` on every exception would be too blunt. An item that fails processing has already left the queue and is recorded in the error log, so the remaining items should still be drained. Instead I'll track whether the pop succeeded with a local that starts true and is cleared right after `RPop` returns. In the catch, I stop when the pop failed or when `PopData` is null. `PopData` starts as a new instance, so null there means the empty-queue path failed. The same edit belongs in every Pop worker.

Tests should cover three cases. A throwing `RPop` should make the method return the error text after one pass. A per-item failure should still let later items be processed. A failure on the empty-pop path should end the loop.